The raid flow is untested for the case where no other players exist to raid. Pressing Raid then should show an error titled "No Targets", and after dismissing it and pressing Back, the player should be back on the island with the normal action bar. Without a test, a regression here would leave players stuck.

The existing raid tests start on the island and open targets assuming the server has other players. Nothing covers an empty target list. That path is probably where the raid screen shows an error and has to return cleanly. The test should pin down three things. With Server.Others cleared, tapping ActionButtonRaid eventually shows an ErrorMessage whose TitleText reads "No Targets". Tapping DismissButton closes it. Tapping ActionButtonBack then brings back the island's action bar, which I detect by ActionButtonBuild reappearing.

I'll clear Server.Others before StartOnIsland so the island loads in the no-target state from the start. I wait with RunUntil rather than fixed frames, since loading targets is asynchronous. I run one frame after dismissing so the back button is live before I tap it. If the game fails the first or last of these steps, this new test should fail. Only this test file changes.